In the W400 main-test printout, the pressure-sink result and its colour are currently decided by the same volume comparison as the tightness result. The two always agree, even when a pressure sink was or was not detected. The printout should report the pressure-sink outcome from its own result, so the report reflects what actually happened.

Right now MT_Result_PressureSink_Info and the brush property that follows it both test pMT_V_TakenAmount <= pMT_V_Allowed. That is the tightness criterion, and the doc comment even says the pressure-sink and tightness results always agree. That is the bug: a test can pass tightness while the pressure-sink check fails, and the printout would still show the success header in DarkGreen. The class already carries pMT_IsPressureSink, so I switch both getters to that flag. I leave the tightness result on the volume comparison, where equal values still pass.

I change the text and the brush together so they cannot disagree. I also rewrite the summary to describe the two separate criteria. I still need to check where pMT_IsPressureSink is set and whether a change to it raises property notifications for these two properties. A test should set the flag and the volumes independently and confirm that the pressure-sink text and colour follow only the flag.